When a closed curve is trimmed against the horizontal boundary lines, the piece that crosses the curve's start/end seam is lost. Only the stretches between consecutive sorted parameters come back. For example, a closed triangle whose seam lies between the boundaries loses its top piece. Closed curves should return every piece that lies inside, including the one across the seam.

Right now I sort the intersection parameters in tList and loop j from 0 to Count − 2. Each pair of neighbouring parameters becomes a candidate segment, and I keep or drop it by testing its midpoint. On an open curve that covers everything. On a closed curve it misses the arc from the last parameter back around to the first, because that arc crosses the seam. The neat fix is to let the loop run one extra step when C.IsClosed and wrap the index with modulo. The existing gap check against tol still skips near-coincident pairs. For the wrap-around piece t1 is less than t0, so the plain average lands on the opposite side of the domain. I shift it by half the domain length and fold it back if it goes past Domain.T1. I should still check that the trimming call downstream accepts t0 greater than t1 on a closed curve and returns the piece across the seam.

A test should use a closed triangle starting at its apex (5, 10), with a single horizontal line at y = 5 (the y = 1 line is not passed). Output 1 should then hold two pieces. One of them is the top piece across the seam, with length 2·√31.25.